The map screen has several gaps. Speed over ground shows in knots, but it should show in km/h to match the km distances. The brightness button does nothing. The popup menu lacks the main menu entries. After a route is cleared, the stale waypoint, distance and ETA texts stay on screen.

Today `ShowWayPoint` reads `routePlan.SelectedWayPoint` and fills `txtWP`, `txtBearing`, `txtDistance` and the rest from it. It is wired to both `RouteOpen` and `RouteRemove`. `RouteRemove` probably fires before `WayPointList` is emptied, so the selected waypoint is still there and the old route's texts survive a clear. Re-fetching afterwards would need a different event. A simpler fix is to pass a flag from the `RouteRemove` handler that treats the waypoint as null, so the fields are blanked at once. `Converters.ToSogString` prints "kn". I switch it to "km/h", which moves every SOG assertion to "18.0 km/h". The brightness toggle can reuse the settings path through `MenuItemChosen(menuSettings)`. The popup also inflates `menu_main`.

In this test file I pin three things. Clicking `tbtnBrightness` opens `CustomSettingsDialogFragment`, and Back closes it. The location test expects "18.0 km/h". After `tbtnClearRoute` is confirmed, `txtWP`, `txtDistance` and `txtETA` are all empty strings.